In the tournament list component, the private array that holds the instantiated tournament row objects is called `temp`. That name says nothing about what the field holds. The doc comment on the display method, the sizing, and every per-row assignment all go through it, so anyone reading the method has to work out its purpose from context. I want the field to have a descriptive name that says it holds the tournament rows, and the doc comment updated to match. Behaviour must stay exactly the same: same rows, same titles, same numbering, same click wiring.

Today `TournamentListDisplay` clears the scroll grid and allocates the private `GameObject[] temp` with one slot per entry in `TournamentDataList`. It then walks the list and, only for entries whose gender matches `SingletonManager.Instance.gender`, instantiates `TounamentPrefab` into `temp[i]` and parents it under `ScrollObject`. On that row it sets the title by difficulty case, the registration countdown, the start time with "(PT)", and the `tournamentInfo`, and it subscribes `OnClickTournamentInfo` to `TournamentClick`. Then it increments `i`. The doc comment already explains that the array is sized to the whole list while only matching rows fill it, so trailing slots stay null.

The problem is purely readability. `temp` suggests a throwaway local, but it is a class field that outlives the method and holds the live row objects. Renaming it to `tournamentRows` makes every `GetComponent<FitnessRun.Tournament.Tournament>()` line read as "configure this tournament row". I am keeping the field private and keeping its type, so nothing outside the class can depend on the name. Before renaming I should still check the rest of the class for other uses of `temp`, for example in `OnEnable` or `ClearGrid`, and rename them too so it still compiles.

The code suggests other, larger changes, and I am deliberately not making them here. One is caching the `Tournament` component in a local instead of calling `GetComponent` five times per row. Another is sizing the array to the matching count so it has no null slots. A third is turning the field into a local. Each of these is reasonable, but each changes behaviour or structure. The null-slot layout is documented in the comment, and anything else that reads the field may rely on its length matching the data list. A pure rename keeps the review trivial and the risk near zero.

The doc comment mentions the field by name, so it has to follow the rename, or it will describe a field that no longer exists. I am rewording it only enough to swap the name and re-wrap the lines. The example stays as it is: five tournaments, two matches, five slots with three null, titles numbered "1." and "2." because `i` counts shown rows only. The inline comments about unknown difficulties leaving the prefab title unchanged, start_date shown unconverted, and subscriptions not piling up because rows are recreated stay untouched. None of them mention the field.

There are no new edge cases, because the control flow is unchanged. A difficulty outside 1 to 3 still falls through the switch. When no row has matched by the last element, the `else if` branch still shows `AlertPop`. Indexing still uses the shown-row counter `i`, which can never exceed the array length because it only increments on matches. One thing I should look at separately is whether any Unity serialization or inspector references depend on the name. Since the field is private and not marked serialized, it is probably not saved with scenes, so the rename should not lose data.

A test should pin down that behaviour is identical after the rename. Feed a list of five tournaments where two match the player's gender. Check that the scroll object gets exactly two children with titles starting "1." and "2.", with the suffix set by difficulty. Check that the field's array has length five with the last three entries null. Check that clicking a row still calls `OnClickTournamentInfo` with that row's info. Also test that when nothing matches, the alert popup is activated.